The class's private field that carries the error text back from its database and file methods is named as if it were a logger. It is nothing of the kind: it holds an empty string on success or a description of the exception on failure, and that string is what the methods return. The class also opens a real daily log file, so the current name invites confusion about where messages go. Please give the field a name that says it holds the returned error text, without changing any method's behaviour or the messages callers receive.

Right now the class keeps a private String named genericLogger alongside strQuery and workingDirectory. The constructor sets it to String.Empty. So do the transactional method near the top, DelFileFromFolder, the single-query method after it, and CopyFileFromFolder, each at entry. On the success path each method returns it unchanged, so callers get an empty string. In the catch blocks it is assigned a message built from the failing query or file paths plus e.ToString(), and that message is returned. The comment beside transaction.Commit() already calls it "the error text", which is what it really is.

The problem is only the name. "Logger" suggests an object that writes somewhere. This class does write somewhere: there is a static FileStream writer, and the constructor builds a daily log file name. Someone reading a catch block could easily think the assignment to genericLogger records the exception in that file, when it only fills in a return value. I want the name to match its role and the class's existing convention, so strError fits next to strQuery.

The code suggests a bigger alternative. Every method resets the field on entry and returns it on exit, so a local variable in each method would do the same job and drop the instance state. I am not doing that here. It changes more lines than the task needs, and the field might be read elsewhere in the class between calls. That needs a check before anyone removes it. A pure rename keeps the behaviour the same and the review small. I also keep it as a String field with the same initialisation in the constructor.

The rename has to cover every read and write: the declaration, the constructor, the reset in each public method, the success returns and every catch assignment and return. Missing one will not compile, so the compiler catches stragglers. The field is private, so no outside caller needs to change. Still, I should search the project for the old name in case of reflection, serialisation or a partial class elsewhere. The message texts themselves stay exactly as they are. These are "Exception Query - " plus the query, a period and the exception in the query methods; "Exception in file of path " with the backup path and file name in DelFileFromFolder; and the "source file path … Backup FilePath - …" text in CopyFileFromFolder.

Since nothing should change in behaviour, a test should pin the contract callers depend on. CopyFileFromFolder should return an empty string when the copy succeeds. It should return a string starting with "source file path " when the source file is missing. DelFileFromFolder should return an empty string when nothing fails. The query methods should return a string beginning with "Exception Query - " when the SQL fails. If existing tests already assert on these return values, they should pass untouched, and that is the evidence the rename is safe.